Several test comments in the client import tests, and in the HI options tests alongside them, cite tracker references such as "(issue 70 item 4)" or "Issue 48 item 2:". These numbers mean nothing to a reader who lacks that tracker, and they go stale once the items are closed or renumbered. Each comment should state only the behaviour the test pins down. The wording should stay self-explanatory, and no test logic, assertions or steps should change, so the tests keep checking exactly what they check today.

In this test file, three comments introduce steps of the import scenario. One covers Cancel on the save prompt, which keeps a changed open client. One covers importing the open client's own file, which is as old as the stored client, so the unsaved change stays. One covers her own anonymized file, which leaves the stored block as the screens show her. Each ends with a parenthetical issue reference. The prose before each reference already says what the step checks, so for these I only need to delete the reference. Nothing else in the sentences needs rewording.

The HI options tests carry the same references, and there the references sometimes do more work. A summary that begins "Issue 43 item 2:" has to become a real sentence, so it should say that the voice messages and the program toggle's programs come back. Two trailing comments on assertions read only "// issue 54 item 1" and "// issue 51 item 1". Deleting them outright would lose the link between the assertion and the earlier step. I replace them with short phrases instead: the service interval's duration set above, and the start-up program. The other files that still cite issues probably get the same treatment, and I will need to search the test project for the remaining "issue" mentions.

I considered moving the references into a separate mapping or into test attributes. That would keep a dependency that readers cannot resolve, so plain descriptive comments are better. Only comments change here. The Assert.Equal and Assert.Same calls, the JobSteps interactions and the file paths stay exactly as they are. A build and a run of the existing tests should show that nothing in their behaviour has moved, and no new test is needed.